When no camouflage outfit has been saved yet, the camouflage check for the later hunt regions (areas 3 and 4) does not handle "none equipped". It should treat that case as outfit 1, as the shop does on start. The camo alert should then show correctly for a fresh player.

In MissionManager, the camouflage check for areas 3 and 4 reads BowHunterMemory.GetCamouflageEquipped() and subtracts one to index Storage.CamoID. When nothing is saved, that getter probably returns 0, so the index becomes -1. The lookup then fails instead of comparing a real outfit against ProShopManager.recomendedCamo. The other modes use the shop's camouflageEquipped, as a comment says. I want this path to match that default, not to invent a different one such as skipping the check.

The smallest fix is to map a saved value of 0 to 1 before indexing. Any real saved value stays untouched. I'll also extend the comment so the default is explained where it is used.

For the test, I'll reuse the existing pro-shop run whose fourth shown frame is the Invitational 2 hunt. With no outfit saved, outfit 1 falls short of region 4's recommended camo 2. So I'll assert that camoAlert shows sprite 6 in that frame.